Restoring device state from text replies is unreliable. Meter readings that come back with a fraction, such as "-3.5", are dropped, so later levels land in the wrong input or compressor slots. In the frequency list, an entry that fails to parse shifts every later frequency onto the wrong output. The four-output reader also reports success for any non-empty value, even when the count is wrong. Fractional readings should count by their whole dB, each entry should stay with its own output, and success should mean a complete list.

Today the meter readers, the plain meter loop and the two compressor input loops, call int.TryParse on each regex match. A value like "-3.5" fails, so it is skipped and later values move into earlier slots. My fix is to parse only the text before the first dot, so "-3.5" counts as -3. I could parse as double and round instead. But the readers already work with ints, the wanted meaning is "whole dB", and splitting avoids any culture-dependent decimal separator. The existing clamp to MIN_SIGNAL_LEVEL_DB and 12 still applies afterwards. One edge case is "-0.5", which becomes "-0" and then 0. A match starting with a dot yields an empty string and is still skipped.

In the frequency restore loop, OutputIndex only advances inside the successful-parse branch, and that is the same shifting bug. I'll move the increment after the if. An unparsable entry then leaves that output's filter freq unchanged and the next entry goes to the next output. Frequencies stay unclamped. For the four-output reader, the return of true currently sits outside the block that handles a list of four. Any non-empty value counts as success, even when the count is wrong or nothing was stored. I'll move the return inside that block so other counts probably fall through to the failure path. The same truncation and return fixes go into the sibling reader code elsewhere, so behaviour stays consistent.

Tests should check that "-3.5" is stored as -3 in the right slot. A bad frequency entry in the middle should leave only that output untouched. A list whose count is not four should no longer report true.